When an external spool/collective input drives the rotor, the combined value is rescaled to −1..1, so idle spool with full-down collective reads as −1. Rotor pitch and throttle-driven audio behave wrongly as a result. The value should be a plain 0..1 average, with idle and full down giving 0.

The external-input branch currently clamps _externalSpool01 to 0..1. It maps _externalCollective from −1..1 onto 0..1. It averages the two with Mathf.Lerp at 0.5, then stretches the result with *2−1. That last step is the bug. Idle spool with full-down collective comes out as −1, and spool 1 with collective 0 gives 0.5 instead of the 0.75 average. Whatever consumes this value probably expects a non-negative throttle-like level, so the negative range drags rotor pitch and related output the wrong way. I'll drop the rescale and return the average directly, and fix the comment to match. Both inputs are already clamped, so the result stays within 0..1.

Tests that encode the old scaling need new expectations. The external-input theory case moves from 0.6 to 1.125. I also want a rotor test that checks two things. Holding S at idle should keep pitch low, under 0.7. Holding W should push it above 1.6. The existing rotor test should hold W rather than C.